When scanning with document separation set to blank-sheet mode, the blank separator sheet currently ends up as pages in the batch unless "Delete blank page" is also switched on. A separator sheet should only mark where the next document starts and should never appear as content. The ribbon test should also confirm that the chosen separation mode survives saving, closing and reopening a job.

In the scan manager, each sheet's front and back are added to pageList unless DeleteBlankPage is on and the side IsBlank. Blank-sheet separation does not affect that decision. So with DocumentSeparationEnable on, mode Blank, and DeleteBlankPage off, the separator's blank sides are kept as real pages. I plan to compute one flag that is true when DeleteBlankPage is on, or when separation is enabled and DocumentSeparationMode is Blank, and to use it for both sides. Checking the mode in two separate places would invite drift. Forcing DeleteBlankPage on would change a user setting behind their back. The front is still added before the back, so pageList[0] stays the front whenever the front is kept. How the now-empty sheet still ends up starting a new document depends on the separation code further along, and that needs a look.

The existing ribbon test ends with N-sheet mode. I'll extend it to save, close and reopen the job, then assert the mode is still NSheet. Next it switches to blank-sheet mode, writes three white TIFFs with a black rectangle on "a" and "c" only, and scans the folder. It waits until the page count grows by exactly 2, which shows the blank page was dropped. The document count should grow by 1, or by 2 if the batch started empty.